The live chart test's check that consecutive time labels are five minutes apart uses an interval expression more convoluted than needed. It should be simpler and easier to read, while still accepting steps that cross midnight, so the test stays correct.

The assertion parses each label from XLabels() with "HH:mm". Because no date is given, all labels probably land on the same day, so the gap between neighbours is strictly between -1440 and 1440 minutes. The current expression takes TotalMinutes modulo 1440, adds 1440, then takes modulo 1440 again. The inner modulo does nothing for values already in that range. Adding 1440 and taking one modulo is enough. A step across midnight, such as 23:55 to 00:00, gives -1435, which becomes 5. An ordinary step of 5 stays 5.

A duplicate or out-of-order label still gives a value other than 5, so the test keeps failing where it should. The count of 13 and the check on the first label are unchanged. Alongside this, I am routing the request counting in the notification and favourite tests through HomeTests.Asked instead of repeating the lambda, which means making Asked internal.